The shared property-change infrastructure now types the SubObjectPropChanged event with its own dedicated delegate instead of the general property-change delegate. Throughout the grid, including the row's appearance, cell appearance, row selector appearance and preview appearance, handlers are still hooked and unhooked with the old delegate type, so the grid no longer lines up with the shared library. I want the grid to build against the updated event and to keep behaving as before: sub-object changes still reach their owner, and replaced appearances stop notifying it.

Today this row-level class lazily creates four Appearance objects: appearance, cellAppearance, rowSelectorAppearance and previewAppearance. Each getter hooks the new object's SubObjectPropChanged event to this.SubObjectPropChangeHandler by wrapping it in a new PropChangeEventHandler. Each setter first unhooks the outgoing appearance the same way, and where a layout exists it also calls RemoveMulticastAppearance before taking the new value. That pattern is how a nested property change, such as a back color on the cell appearance, climbs up to the row and from there to the layout.

The need comes from the event declaration, not from this file. SubObjectPropChanged is now declared with SubObjectPropChangeEventHandler, so building a PropChangeEventHandler and passing it to += or -= no longer matches the event's type. The fix is to construct the dedicated delegate at every subscription and unsubscription site. The method group stays the same, so SubObjectPropChangeHandler should need no change as long as the new delegate's signature matches the old one. I still need to confirm that signature in the shared assembly, and look at the override chain of SubObjectPropChangeHandler on the base types, before I rely on it.

I could skip the explicit construction and write += this.SubObjectPropChangeHandler, letting the compiler pick the delegate type. That would survive a later rename. But every other site in the grid spells out the delegate, some with the Infragistics.Shared prefix. I want this edit to be a one-token type swap everywhere, so I keep the explicit form and keep each file's existing style, qualified or not. That also makes the change easy to review across the many files involved.

The -= sites matter most. Delegate removal matches on target and method, not on the instance, so a freshly constructed SubObjectPropChangeEventHandler still detaches the handler that += attached. It must be the same delegate type as the event, though, and that falls out of changing both sides together. The same swap is needed in the column header, the columns, groups and override holders on the band, the sorted-columns collection, the row layouts, and the appearance holders on UI elements. The sorted-columns Insert path attaches on every call, even for a column already listed. I am leaving that behaviour as it is, since this work changes which types are named, not when handlers attach. Other files that are not yet touched probably still construct the old delegate for this event, so I need a project-wide search for PropChangeEventHandler next to SubObjectPropChanged to finish the job.

A test should pin down the notification path. Setting a property on a row's lazily created Appearance, CellAppearance, RowSelectorAppearance or PreviewAppearance should still raise the owner's change notification. After assigning a replacement appearance, changing the old object should no longer notify the row, while changing the new one should. That covers both the += and -= sides, including the RemoveMulticastAppearance path when a layout is present.